The quest tests never take or drop a quest the way a player does. The first test sets the quest directly on the save instead of going through the quest list, so tapping a quest card, confirming it, and cancelling a running quest from the list are all untested. The fishing-start and GUI-building helpers are also split between an island-only base and the GUI tests, and some are duplicated. I want the quest tests to cover taking a quest from the list and cancelling one there, built on the same shared test foundation as the other game tests.

QuestTests derives from IslandGame. Its Enter(map, point, setup) builds every model, loads the scene, waits for INVITE_CHECK and marks tutorials 0, 1, 3, 4, 6 and 14 done. It then runs setup, changes to the map and asserts that TOUCH_CAST_POINT is reached. RunTo there returns a bool, so every call site wraps it in Assert.True. Dialogs are built with Dialog(name, type, string[] parts, buttons) and come back as GameObjects. Text and Shown take GameObjects, so the call sites keep adding .gameObject. AQuestDoneWhileFishingIsRewardedAndShown takes QE_002 by calling QuestUtil.SetPlaying inside setup, and its comment says the quest select screen's script is not available. That leaves the real path untested: quest button, quest list, order card with Yes/No. Dropping a quest from the list is not covered either.

The fix I want is to drive that path. The quest button has to exist before GUIFace wakes, because GUIFace wires it up and opens the list, pausing the game. So I need a hook that builds scene objects together with the scene, before any Awake. It should be separate from setup, which runs on the fresh save after boot. GameTest is gaining exactly that: StartGame, StartAt and StartFishing take an art action that goes to Scene.Load. StartFishing(setup, art) covers what Enter did and also installs the sea for Home. The remaining work here is to move QuestTests onto GameTest and use those helpers. I don't want to keep IslandGame and patch it. GuiTests already has its own ListScreen, face-menu and cast-point helpers, and IslandTests is moving to GameTest as well, so a single base is simpler than two parallel ones. The Home and P1 constants and a Params shortcut for Main.GetParamManager() move up with it.

In the quest file I'll add a few small local helpers. QuestButton builds FaceUIQuest with its "New" badge and the game face. QuestList builds UIQuestSelect with a GUIQuestSelectPanel and an Exit, then taps the button. TapQuest taps the panel named "panel" followed by the quest index in three digits. Dialogs become Dialog<T>(name, parts, buttons) and return the component, so Tap(order) and Text(ask, ...) work directly. Shown takes a Component, so a Transform from Find can be passed straight in. RunTo asserts on its own, which removes the Assert.True wrappers. Static-importing Main.STATE shortens the state names.

There are some edge cases. Two Yes/No dialogs share QuestOrderDialog but differ in use. QuestOrderDialogYN is the order card: it must show QUEST_ORDER_TEXT and hide QUEST_CANSEL_TEXT. QuestProgressDialogYN serves both the timeout failure and the cancel prompt. In the failure case questfailureStamp is shown. When it is opened from the list for the quest being played, the stamp is hidden and the cancel text is shown. The list pauses the game, so after taking the quest the test must tap Exit before the catches can move the game to QUEST_SUCCESS_01.

The timed-quest test will gain a second half. With QE_002 playing, the list is opened and the quest is tapped twice. The first tap answers No and the quest must still be playing. The second answers Yes and the quest must be NONE. The badge test now gets its button from the art action rather than building it inside setup.

The tests should pin down these facts. The order card shows the quest's name, and Yes sets it as the quest being played. The reward and success flow still ends at TOUCH_CAST_POINT. In the cancel prompt, No keeps the quest and Yes drops it. The smaller tests lower in the file only need Params in place of Main.GetParamManager(). GuiTests and IslandTests change alongside this, and any other users of IslandGame or the removed helpers still need checking.